The device-type enumeration has a member called plain Extension. The name does not say which kind of extension it means, even though a separate SIPExtension member exists next to it. Other members, such as Route and Schedule, have the same problem. We want the voice extension type to carry an explicit name, and every place in the client shell that branches on device type should keep working under that name. Monitors, soft-phone toolbars and menu-state logic must keep treating voice extensions exactly as they do today.

In this client-shell file, several switch statements branch on DeviceTypes.Extension. One seeds the menu-state dictionary with "extension" and "agent" set to false. Another sets those keys based on the monitor's DeviceData; when the id is empty, neither becomes true. A third marks "monitor" as true. The last two clear or fill extensionSoftPhoneToolStripDropDownButton and toggle the visibility of extensionSoftPhoneToolStripEx. All of these cases mean the voice extension, as opposed to SIPExtension. The enum member is being renamed to VoiceExtension, so every reference here has to follow, or the file will stop compiling.

I am keeping this a pure rename. The case bodies, the dictionary keys "extension" and "agent", and the toolbar names all stay as they are. Those keys are probably used elsewhere for looking up menu items, and the toolbar names are designer-bound, so changing them would spread the work well beyond the enum. I also don't want to fold the case in with SIPExtension, because the two currently take different paths.

The rename touches the whole solution. That includes the monitor classes' DeviceType, DisplayedDeviceType and GroupType overrides, the sequencer, the statistics checks, the configuration Extension business object, the data-synchronization lookup, the traffic-type combo box, and DalvoRia's supported-type lists. Related members change at the same time: ExtensionGroup becomes VoiceExtensionGroup, Route becomes TrafficRoute, and Schedule becomes Schedule6120. A test should check that a voice-extension monitor still yields "extension" and "agent" set to false when the DeviceData id is empty, and that the extension soft-phone toolbar still shows and hides as before.